The subtitle parser and writer are full of bare time-conversion numbers: 3600000, 60000 and 1000 when turning SRT timestamp fields into milliseconds, and 10000 when turning milliseconds into TimeSpan ticks. Readers have to work out what each number means, and the tick conversion needs its own comment to explain itself. I want these conversions to say what they are, using the framework's own definitions for these units, so the code reads clearly and a wrong factor would stand out. Parsing and writing behaviour must not change.

Right now the parsing loop splits a line such as "00:01:02,500 --> 00:01:04,000" on ':', ',' and ' '. It then builds `begin` from fields 0 to 3 and `end` from fields 5 to 8. Each field is multiplied by a hand-written factor of 3600000, 60000 or 1000. On the writing side, `sub.Begin.Time` and `sub.End.Time` are multiplied by 10000 to get TimeSpan ticks, with a comment saying that milliseconds times 10000 gives ticks of 100 ns. The values are correct. The problem is that nothing in the code ties them to units, so a reader has to trust comments or do the arithmetic in their head.

TimeSpan already publishes these factors as constants: MillisecondsPerHour, MillisecondsPerMinute and MillisecondsPerSecond, which are longs, and TicksPerMillisecond, which is a long. I could declare my own constants in this class, but that would just repeat framework definitions. Using TimeSpan's members keeps things in one place, and they fit naturally because the writer already works in TimeSpan. The types stay correct. Convert.ToInt64 returns long, so long times long is still long arithmetic, and Time times TicksPerMillisecond is long times long. The values are the same as the literals, so results are identical. The explanatory comment on the tick conversion becomes redundant and can go. The comment with the worked 62500 ms example stays useful for explaining the field indices.

No other code needs to change. A round-trip test should pin this down. "00:01:02,500" should parse to 62500 ms. A subtitle at 62005 ms should be written unpadded as "0:1:2,5", as the existing comment says, and then parse back to the same value. A timestamp with a nonzero hour field is also worth checking, to exercise the hour factor.